The new menus in the browser window are dead. The "Mehr..." main menu and the right-click menu on a page show entries such as New Tab, Close Tab, Back, Forward, Home and Open, and clicking them does nothing. Right-clicking inside a page also does not bring up our context menu. Every one of these entries should do the same thing as the existing button or menu item it mirrors, in every tab, including tabs opened later.

Right now NeuerTabToolStripMenuItem_Click creates a WebKitBrowser, sets AllowDownloads, Name and Dock, adds the DocumentCompleted handler and adds a tab page. It never assigns a context menu, so right-clicking a page opened this way shows nothing of ours. TabEntfernenToolStripMenuItem_Click is also wired only to its original item. The new items, NewTabToolStripMenuItem and CloseTabToolStripMenuItem, have no handler at all.

The simplest fix, and the one that keeps one behaviour per action, is to list the new items in the existing Handles clauses rather than write duplicate subs. Then New Tab and Close Tab reuse the same ready flag, the same i bookkeeping, and the same logic for disabling the remove items when i is 1. I also set b.ContextMenuStrip = ContextMenuStrip2 in the new-tab path. Every other place that builds a browser needs the same line: the first frame at startup, and the browse instances in the other tab-creation paths. Otherwise some tabs get the menu and some do not. Back, Forward, Home, Open and the other mirrored items get the same Handles treatment in their files. A test should open a tab through each path, right-click to confirm ContextMenuStrip2 appears, and check that Close Tab on the last tab leaves the remove items disabled exactly as the original item does.